GetChildCategories on CourseCategory hands back an untyped ArrayList of ids. Newer callers want a typed List<int> of descendant category ids. Existing callers still assign the result to an ArrayList. Both must compile and get the same ids, so nothing downstream breaks.

Today GetChildCategories just calls RecurseChildCategories, which builds an ArrayList of child category ids. It works from the parent/child hashtable that CourseCategory.GetChildCategoriesHashTable provides. That forces typed callers to cast each element, and tests want to compare the result directly against an int array. I could switch the return type to plain List<int>, but the old callers that write ArrayList x = GetChildCategories(...) would break. Instead I'll return IdList, which is a List<int> with an implicit conversion to ArrayList. Both kinds of caller then keep compiling. PersonnelGroups.GetChildGroups gets the same treatment, so the two tree helpers stay consistent.

Only the signatures and the local collection type in RecurseChildCategories change. The recursion and the hashtable lookup stay as they are. Code that adds to the list should still compile, but code that mutates the old ArrayList result in place probably needs a look. The implicit conversion makes a copy, so changes to that copy no longer reach the original list. A test should create a two-level tree, read the result as List<int> and as ArrayList, and check that both hold exactly the child's id.